On Mono, the search-field and security-group combo editors (UltraComboEditor) do not behave when the list is dropped down and used from the keyboard. The drop-down should stay open after it opens. Arrowing down and pressing Enter should pick the item, set the combo's value and close the list. Dropping it down again should show the list filling its drop-down window. Today this flow is unreliable on Mono, so users cannot pick a field or group with the keyboard. A regression test should guard the flow.

The drop-down manager docks the list control to fill its drop-down form. On Mono, docking restores the size the control had before it was first docked, and it does so without resizing the control's window. The layout then skips its resize because the window already has the target size, so the list can end up smaller than the form on a second drop-down. Setting the control's Size to form.ClientSize before setting Dock = DockStyle.Fill avoids that. Other Mono issues in the same area are mouse messages with the capture arriving in another window's coordinates, a stale bypassMouseHandlingValue in the combo's mouse handling, and ShowWindow's fallback catching the wrong exception. They are fixed alongside, but the test I'm writing targets the keyboard path and the resize.

The test shows a form, focuses the combo and calls DropDown(). It then pumps the message loop for a while, because the drop-down checks every 100 ms whether its owner is still on the active form and closes itself if not. A drop-down that survives 300 ms of pumping is a meaningful check. Keys go in as WM_KEYDOWN (0x0100) through PreProcessMessage and then WindowTarget.OnMessage. This mirrors how the message loop hands a key to the focused control, which is more faithful than calling protected handlers. After Down, Down, Enter, the list should be closed and Value should be "PONumber". That value depends on the order of items in CreateSearchFieldCombo, which I should check.

To pin down the resize, I drop down again and find the one open DropDownManager.DropDownFormBase through Application.OpenForms. I then assert that its ClientSize equals the size of its first control. Finally the test closes up the list and the form so no window leaks into other tests.